Dashboard widgets leave stale data behind. When a widget is edited (type, settings, title, refresh mode), its previously cached result is still kept and can be shown even though it no longer matches the new settings. When a widget is deleted, dashboards still list its id among their widgets. Editing should drop the old result, and deleting should remove the widget from every dashboard.

Today Update rewrites WidgetType, Settings, ModifiedBy, Modified, RefreshMode and Title for the row, but leaves Result alone. That cached value was computed from the old settings, so it can be out of step with the widget until the next SaveResult. The simplest fix is to clear Result in the same update statement. I leave ResultUpdated untouched; whatever decides when to recompute probably checks whether Result is null, but I still need to look at that caller to be sure a null result triggers a refresh rather than showing an empty widget.

Delete only removes the DashboardWidgets row. Dashboards keep their WidgetIds as a JSON array, so the deleted id stays there. I rebuild each array with json_each and json_group_array, keeping every value other than @p0, in the same Execute call, so no read-modify-write in C# is needed. Edge cases: an array holding only this id probably becomes an empty array, and dashboards that never held the id are rewritten unchanged. Tests should check that Result is null after Update, and that after Delete no dashboard's WidgetIds contains the id while other ids keep their order.